The test scenes fake "the pointer is over the UI" by hand instead of letting the real UI catch taps. In the develop scene, the scratch pop has no backdrop, so a tap on the car while the pop is open falls through to the car. The open scratch pop should cover the whole screen and take those taps, as it does in the game, so tests check real UI blocking.

Right now the develop scene declares Canvas/ScratchPop with no components, and only the Canvas itself gets a full-screen sizeDelta. So the pop has nothing a UI raycast could hit: no Graphic and probably a zero-sized rect. Tests have been getting around this by pushing objects into EventSystem.pointerOver. The companion test changes drop that trick and rely on real hits. The town scene gives Canvas/Board an Image and a screen-sized rect. The scratch test now taps the car a second time while the pop is open and expects inPopCount to stay at 1. For that to hold here, ScratchPop needs the same treatment: an Image in its declaration and a sizeDelta of Screen.width by Screen.height.

I'm folding that into the existing Canvas sizing line so both rects follow one expression. I'm not keeping the pointerOver injection because it only asserts that the manager checks the flag, not that the pop really covers the car. One edge case to confirm: when the pop is closed, its backdrop must not block. That presumably holds because inactive objects aren't raycast, and the first TapCar opening the pop is what pins it down. The test should pin both taps: the first opens the pop, and the second is absorbed by it.